Several spots in the camera code carry noise that makes them harder to read than they need to be. There are casts and masks that do nothing, a floating-point floor around what is plain integer division, an old-style untyped struct marshalling call, doubled parentheses, and a boolean compared against true. Each line works, but the clutter hides what the code computes, such as how the big-endian firmware type is assembled. I would like these expressions tidied into their plain idiomatic forms. Behaviour must not change at all: the same firmware type, progress figures, pack count, black-level argument and frame handling.

Today the preview loop turns the native frame pointer into a FRAME_BUFFER_OUT with the untyped Marshal.PtrToStructure overload and then casts the result. The firmware-type reader masks each of bytes 600..603 of flash_data with 0xFF and casts each one to UInt32 before shifting. The flash-dump progress casts both operands to float. The mode parser computes Pack_Num with Math.Floor over a double division. The remaining spots are purely cosmetic: doubled parentheses around the AddLog argument and around Black_Level / 4, and `IS_flowing == true`. None of these is a bug. Together they just make the intent harder to see.

For the struct read I will use the generic PtrToStructure<FRAME_BUFFER_OUT>. It returns the typed value directly and drops the cast, with identical marshalling. For Pack_Num, 0x200 / 26 under integer division truncates to the same 19 that the existing comment states. Since both operands are non-negative, truncation and floor agree. This only compiles cleanly if Offset_Nbt's type gives a result that can be assigned to Pack_Num without a cast. It is probably UInt32, but I need to confirm the declaration rather than assume it. The progress line keeps the (float) cast on addr + 1. Once the numerator is a float, the integer quotient FLASH_LENGTH_IC9910 / FLASH_LENGTH is promoted anyway, so the second cast is redundant and the printed percentages stay the same.

The firmware-type expression needs the most care. If flash_data is a byte array, the & 0xFF masks are no-ops, because a byte already promotes to a non-negative int. But the shifts then happen in int rather than UInt32. When byte 600 has its top bit set, as in the documented example 80 08 60 62, the shifted value becomes a negative int. The outer (UInt32) cast then reinterprets the bits, giving 0x80086062 in an unchecked context. I have to check two things before simplifying. First, that flash_data really is byte[] and not a signed or wider element type, where the masks would matter. Second, that the project does not build with checked arithmetic, because a checked cast of a negative int to UInt32 would throw where the current form does not.

The IS_flowing rewrite assumes it is a plain bool. If it were a nullable bool, the bare condition would not compile, so I will confirm its declaration. Dropping the extra parentheses around Black_Level / 4 and the log string changes nothing, because the division still happens before the call.

I am deliberately not touching anything around these expressions. That includes the frame-discard threshold, the freeing of frames, the progress and IS_Clear logging, and the RawToBGR24 call arguments. Nothing else in the codebase should need updating, since every change stays inside its own expression.

A test should pin down the values that must survive. FW_Type should be 0x80086062 for bytes 80 08 60 62, and there should be a case with a zero high byte as well. Pack_Num should be 19 when Offset_Nbt is 26. Progress should read 50 after piece 127, matching the comment's 128 / 256 * 100. A marshalled FRAME_BUFFER_OUT read from a known buffer should also yield the expected u_FrameNum.